Walking the player into a world-map portal that leads to a level, has that level's Bundrop, and does not travel on touch should show the level's progress window. That window should fade in and play each coin icon the level's coins say is collected. The scene the tests build has no progress-indicator window, so touching such a portal cannot show the level's progress. The test scene needs this window so that portal behaviour can be checked the same way the level-complete window already is.

The scene builder creates the HUD, padlock and level-complete windows, and nothing else. For the level-complete window it makes a fader and animator, a close button, the Bundrop's SkeletonGraphic, and a "coins" row of MAX_COINS coin objects. Each coin gets an Animator and a cGUIModule_CollectableCoin. No cWindow_PortalProgressIndicator exists, so when a portal tries to show progress, its instance, its fader and its coin array are all missing. The portal window needs the same kind of parts: a fader that its show and hide drive, a Bundrop Spine graphic that its Awake probably reads, and a row of coin icons that its first sync plays by index.

I could copy the coin loop into a second method, but the two copies would drift apart. Instead I'll pull the loop into a shared helper that builds a row under any window and returns the array. There is one real difference between the windows. The level-complete coins sit on the main window and the portal coins do not. The helper therefore takes a flag and sets mIsOnMainWindow on each coin. That keeps the portal's coins from taking a slot in the level-complete window's row. The portal window is a root UI object with Parts giving it mCanvasGroupFader, and it has no close button or backdrop, because nothing in the touch path should need one. That last point is worth checking against the window's code. I also have to call the new builder from the list that creates the windows.

The test should enter the world map and mark one coin of Cutemellow_Lv02_MushroomCavern as got. It then places a portal to that level with a Bundrop switch and walks the player into it. It should assert three things: the window is active with fader alpha 1, only coin index 1 is playing CollectableCoinGUI_Collect, and the scene is still the world map. It should also assert that no exceptions were raised.